The deals store always shows the same deal. Buying a deal does not move the player on to the next offer, and the deal periods that pass while the game is closed are counted but never acted on. The store also gives no hint of how long the current deal lasts. The store should move on one deal after a paid deal and one deal for each full period that has passed, passing over deals marked to be skipped and wrapping around the list. It should restart the period when it moves on, show the time left, and keep the new selection across launches.

Today GlobalVars works out deal rotation with whole-second arithmetic, like the lives refill. It adds one to NumberOfDealSkips for each full period past DealDay and never resets the count or moves DealDay. GoToNextDeal is probably set after a purchase. DealsUIController reads neither value: its OnEnable just shows the deal at DealsSelection, so both signals pile up unused. I'd rather not move the selection inside the time check in GlobalVars. That code only counts, and its comment says the count is added to, not reset. So the deals screen should use both values when it is shown. It moves the selection once per skip plus once for GoToNextDeal, passing over SkipThisDeal entries modulo the list length. It stops if it comes back to the current selection, so a list where every other deal is skipped cannot loop forever. Then it restarts the deal time only when periods were used, clears both flags and saves. A new Update writes the time left into a label that the scene builder has to create.

The tests need to pin this down. With deals[1] skipped, a paid deal should land on the third price, and a second paid deal should wrap to the first, with GoToNextDeal false afterwards. For elapsed time, I back-date lastDealString by nine hours rather than eight, because the strict comparison adds nothing at exactly one period. That should give exactly one move. The time left should read a fresh eight hours, allowing for a few seconds' drift. A further relaunch must show the same deal, which proves the skips were cleared and the period restarted and saved.